Placing dowels between two loose boards, ones that belong to no position, fails when dowel macro insertion is switched on. The marker macro should still be placed in that case, just without a layer or group of its own. Separately, with partial joint corrections on, the reduced joint thickness should also apply to the element-2 holes and the macro placement after a lamello entry, not only before it.

When the marker macro is inserted (first element-1 entry, macro insertion enabled for the connector type, file present), the code calls `Macro.InsertMacro2021` with `poz.GetLayer(m)` and `poz.GetGroup(m)`. When the picked boards have no position, `poz` is null, so this dereference probably throws and no macro is placed. The fix is to pass `poz?.GetLayer(m)` and `poz?.GetGroup(m)`, so the macro goes in with null layer and group. I'm not adding a guard that skips the macro when `poz` is null, because the macro should still appear. I'll extend the comment above the block to say that without a position the macro takes no layer or group of its own. I still need to check that `InsertMacro2021` accepts nulls there.

The second issue is the element thickness. Before `horOffset` is computed, a lamello entry appears to set `elemThk` back to the full thickness. So when `PartialJointCorrections` is on, the joint is not a miter, and `jointThk < elemThk`, I'll set `elemThk = jointThk` again there, so the element-2 holes and the macro placement use the reduced value. The test should build a T-joint of two loose cuboids, save a small polyline as `TDOWEL.mac` in the macro folder, and run the joint command with `InsertMacDowels` on. It should assert that only the lookup form is shown and that the exploded polyline ends up among the entities. The setting must be reset in a finally block.